The receive-request DTOs mark business type, room, department, product and requested quantity as required, but a client that leaves one out still gets through. The missing value quietly becomes 0 or an empty Guid and is stored as if it were real. Omitting a required field should be rejected by validation with an error, the same way omitted strings already are. Bad requisitions should never reach the service layer.

Right now BusinessType is an int, RoomId, DepartmentId and ProductId are Guids, and ApplayNumber is a decimal, all non-nullable and all marked [Required]. [Required] only fails on null or an empty string. A non-nullable value type that the client omits binds to its default: 0 for BusinessType and ApplayNumber, Guid.Empty for the ids. So the attribute never fires, and the record goes through with a zero business type, an empty room or product, or a zero quantity. The fix I'm choosing is to make these properties nullable, so an omitted field arrives as null and [Required] rejects it. The alternative is range checks or a custom non-default-Guid attribute. That is heavier, and it would also reject an explicit 0 that someone might really have sent.

Making them nullable changes the property types. Every consumer that maps these DTOs to entities, or reads .ProductId, .ApplayNumber and so on, probably needs .Value or a mapping tweak, and each one needs a look. The same pattern exists in the purchase, request-form, store and move DTOs, so I'm applying it everywhere for consistency and updating the comments that described the old gap. Tests should pin down three things. Omitting each field gives a validation error. Sending the field works. An explicit 0 quantity passes [Required], because only omission is caught here.